When a migration includes channels, the channel's device is not treated as its parent or as a dependency. A channel can therefore be migrated without its device, or presented without it. Channels should sit under their device and require that device on the target. Channels with no device should still migrate.

ChannelMigration currently declares only its validator, which rejects duplicates through MustBeTrue(x => !x.IsDuplicate). It has no static constructor, so it registers neither a parent nor a dependency on ParentId. Relation, Permission and RecordingScheduleItem migrations already do this with RegisterParent and RegisterDependency against IResource. I'll follow the same pattern and give ChannelMigration a static constructor. It will register ParentId as parent and also as a dependency. The flags will be false for the first boolean and true for the second. Those other call sites are moving to positional booleans anyway.

The second flag matters for orphan channels, whose ParentId points at no device. My reading is that the second flag is the weak-dependency switch, given the old isWeakDependency name. A weak dependency should probably let those channels through while still demanding the device when one exists. That needs confirming in the base class. Separately, the Resource alias has to point at Garvanex.Migration.Properties.Resources, as the other migrations now do. Tests should cover two cases: a channel whose device is not selected reports the missing dependency, and an orphan channel migrates cleanly.